The router configuration code treats the wrong networks as single-byte-address networks. It checks EthernetIP or Unknown, where the comments speak of wireless or USB. So the single-byte address is compared, uploaded and weighted for the wrong networks. DeviceNet and ControlNet get the single-byte handling in the compare, the upload ratio and the download paths.

In the compare routine, the branch that nulls out an unchanged ConfigSingleByteAddress runs only when modifiedManager.Network is EthernetIP or Unknown. The comment calls these "wireless and USB". That condition looks wrong: EthernetIP is probably already handled by the IP/subnet branch above, and Unknown has no single-byte address. In the related files, GetUploadRatio uses the same pair, and the download and ratio code even test EthernetIP twice. So DeviceNet and ControlNet, which really use a single-byte address, never get their address compared or counted. I'll make DeviceNet and ControlNet the single-byte condition and reword the comment to "single-byte networks".

The same test has to change in GetUploadRatio and its doc comment, and in the download-piece and ratio branches. Those files also compute liveType from ConfigNvsData when it should be VolatileData, and the DpiConfigId cast is needed there. Any other network-type checks elsewhere still need a look. Tests should pin three things. For DeviceNet and ControlNet, equal single-byte addresses end up null and different ones are kept. Two nulls stay null. EthernetIP no longer takes this branch, and upload ratios are 4 for Ethernet, 1 for DeviceNet/ControlNet and 0 otherwise.